Each rotation step (the left and right step actions, the timer-driven path, and the direction-based rotation) copies the prime motif into a new Bitmap and never releases it. Repeated rotating leaks memory and GDI handles. Release these copies promptly without changing the rotation results.

Every rotation entry point creates a full-size working copy with new Bitmap(frmMain.bmpPrimeMotif). The copy exists so that bmpPrimeMotif itself is not drawn over. It is then passed to RotateMotif and dropped. Bitmap wraps unmanaged GDI+ memory, so these copies pile up until the finalizer happens to run. Timer-driven rotation makes them quickly, which can exhaust handles or memory.

The simplest fix is to dispose bmpRot right after RotateMotif returns, in each of the four places. A using block would also work. An explicit Dispose keeps these short methods unchanged, and if RotateMotif throws, the copy still ends up with the finalizer as it does today. The risk is that RotateMotif might keep bmpRot, for example as a display image or a field. I still need to check that it only reads from the copy or draws it into another bitmap. The related click handler elsewhere needs the same cleanup for its backup bitmaps after DisplayImage. A test should rotate many steps in a row and check that the handle count stays flat and the output still matches.